PlicsMethods is declared as a plain class in more than one source file of the DtmLibrary namespace. Because none of those declarations is partial, the library does not compile. Those files also pull in using directives that are stale or unresolvable. The library should build cleanly again, with the class keeping its existing behaviour.

Right now this file declares PlicsMethods : DtmMethodsBase as an ordinary class, and another file in the same namespace declares it the same way. C# rejects two non-partial declarations of one type. MetScanPrMethods has the same problem across several files. The fix that keeps every existing member where it is, and the grouping by region, is to mark each declaration partial. Merging everything into one file would mean a large move for no gain. The attributes on the methods, such as DtmFunction and UsedVariables, stay untouched.

The block of usings inside the namespace also has to go. These are the ApplicationService, DD.ParameterCore, MethodParser, Logic.DtmFunction and HLib imports, and they probably point at namespaces that do not exist here. I still need to check that DtmFunctionAttribute resolves without Logic.DtmFunction. It likely does, because it sits in the enclosing namespace, but I should not assume a new FdtInterface.DtmFunction class is what these attributes bind to. The other partials' usings need the same cleanup. The real test is a clean build, plus a check that the Plics method list is unchanged.